Balance responses identify accounts either in the national (legacy account number and bank code) form or in the international form. The account reference should carry two more optional values, probably the international details. A reference decoded from the national form must have them explicitly empty, and decoding must keep compiling and behaving as before.

Today the national decoding path checks that the field has 3 or 4 elements and builds a FinTsBalanceAccountReference from a single FinTsLegacyAccountIdentifier. That identifier holds the account number, an optional sub-account (null when element 1 is empty), and a FinTsBankIdentifier built from element 2 plus element 3 if it is present and non-empty. The reference type is being widened with two further trailing constructor parameters. I suspect they are the international account data that DecodeInternational fills, but I still need to confirm that. The national form carries no such data, so I pass null for both and leave the legacy identifier exactly as it is. I prefer this to deriving values, because synthesising an IBAN from the bank code and account number would invent data the bank never sent.

Every other place that constructs FinTsBalanceAccountReference, DecodeInternational in particular, probably needs updating to the new shape. Any encoder or equality-based test also needs a look. A test should decode a national account field and check two things: the legacy identifier is unchanged, including the 3-element and empty-fourth-element cases, and both new values are null.